Test code that simulates user actions by calling a control's protected On... method through reflection is written out by hand each time: inline GetMethod/Invoke calls in the settings and parameter-test tests, and separate private helpers in the window-jobs and file-jobs tests, which differ in detail. The tests should share one way of raising an event "as the user would". That keeps the tests short and consistent, and it gives new tests one obvious thing to call.

Right now SettingsTests reflects on GetType(Form) for "OnActivated". It also fetches a MethodInfo for Control.OnClick and invokes it on LinkAMPL and LinkPeter. WindowJobsTests has a private Raise that looks the method up on c.GetType with an explicit parameter-type array. FileJobsTests has its own Raise that looks it up on GetType(Control) without one. It also reflects on FileSystemWatcher.OnChanged inline, and ParameterTestTests does the same for DataGridView.OnCellContentClick. So there are several near-duplicates. The FileJobsTests one can't reach a watcher because it only searches Control.

I'll put a single Raise in the Studio module, which every test already uses for UI, WaitFor and CloseAll. It takes Object, not Control, so the FileSystemWatcher case fits. It looks the method up on Target.GetType with NonPublic Or Instance and a parameter type of e.GetType. The runtime type matters more than the declared base when the On... method is declared only on a derived class, and matching on the argument's type avoids ambiguity between overloads. One edge case: if an On... method is declared with a base EventArgs type and not the exact runtime type of e, the lookup still finds it, since the default binder accepts a parameter type that e's type can be assigned to. So call sites need not pass the exact declared type. Then I'll drop the private helpers and the Imports System.Reflection lines that are no longer needed. Existing tests should pass unchanged: the About/ReportBug links still open the help viewer twice, and activation still opens the command-line file.